Reading a navigation property on a model, such as the loan request, processing action or acting employee on a staff-loan processing record, throws an index-out-of-range exception whenever the referenced row no longer exists or the foreign key points nowhere. The same happens across many generated model classes, whether they are about pay items, attachments or application processing. A missing related record should make the property return null, just as it already does when the key is below 1, so callers and views can deal with orphaned references instead of failing the whole request.

Each lazy foreign-key getter checks the key value first. A key below 1, or a nullable key with no value, returns null. Otherwise it returns the cached backing field, or fills that field by running a SELECT through a DTO helper such as StaffLoanRequest_X, StaffLoanRequestProcessingAction_X or Employee_X and then taking element [0] of the result. If the query finds no row, indexing an empty result throws. That is the failure: a key that is positive but dangling, for example because the referenced row was deleted, crashes the getter rather than reporting that the related record is absent.

The fix I want is to replace the [0] indexing with FirstOrDefault(). An empty result then yields null, and a populated one yields the same first element as before. I prefer this to adding a Count check or a try/catch in every getter, because it keeps each accessor a single expression and keeps the existing ?? caching shape. I am assuming the _X helpers return something enumerable. That still needs a look, but the current indexing suggests they return a list. One consequence is that a null result is never cached, since ?? will run the query again on the next read. That cost only applies to missing rows, and rerunning the query is reasonable there.

FirstOrDefault needs System.Linq. Some of the sibling model files need a using directive added for it, so I have to check each touched file, this one included, and add the directive where it is missing. The same pattern should be swept across every generated model. A test should point a positive foreign key at a nonexistent EntryID and assert that the property returns null without throwing. It should also confirm that a valid key still returns the matching entity and that a key below 1 still short-circuits to null.